When a defence battle report arrives for an id the client already holds, the stored copy is never updated, so players keep seeing stale report details. The "new report" notice also fires again for every update, suggesting a fresh attack when none happened. Updated reports should replace the stored ones, and the new-report notice should appear only for genuinely new reports, for both regular and mine defence reports.

Right now On_UpdateDefenceBattlefieldReport branches on report.isMine. In each branch it adds the report to DefenceReport or MineDefenceReport only when the id is missing. After that it always calls On_NewAttackBattleReport or On_NewMineAttackBattleReport, and then the matching update callback. So a resent report for a known id is dropped while the UI is still told a new report arrived. That is backwards: the data goes stale and the notification is noisy. The comment above the check even describes this behaviour, so it has to be rewritten to match the new logic.

I'll move the new-report call inside the "not contained" branch and add an else that overwrites the dictionary entry by indexer. The refresh callback stays outside the if, so it runs in both cases. I'm keeping the ContainsKey check instead of just using the indexer for every report, because I need to know whether the id is new in order to decide on the notice. The mine branch gets the same treatment. A test should send the same id twice with different contents. The stored report should be the second one, the new-report notice should fire once, and the update callback should fire twice, in both branches.